Today a user can type letters into a numeric entry such as the foreign ownership percentage on the corporate page. The page then reads that entry as a number when it saves. Letters should not get into these entries, so that "abc40" saves as 40. This keeps stored amounts clean across pages.

The layout code calls TakeNumbers early, right after working out the wiring. It passes only the controls and the set from ReadAsNumbers. At that point the editors have not yet been given their buttons. Masked edits that keep their own text, and plain text boxes, probably do not filter letters at all. Moving the call to just before AttachHandlers, and passing the host, lets TakeNumbers see the finished editors. It can then treat a masked edit that is only filled with an amount, and any other text box, as keeping its text less what no number holds. I also need to add the line-button pass, driven by dicLineButtons, so that scratch pad buttons exist before the number handling runs.

For this page's test, I set txtMtForeignPercent to "abc40", click cmdSave, and check that mt_foreign_percent in mt_ccorp_clt4 reads as 40 through FormatAmount. Tests on other pages should pin the same thing down: letters are dropped and the number survives the save.